The miscellaneous protocol handlers register their server message ids through an enum whose name is simply `Type`. In a file that also imports `System`, that name is easy to confuse with `System.Type`, and it reads badly next to the other protocol code. The same file also imports the Facebook Unity SDK, which none of these handlers appear to need. The project-wide protocol id enum is getting a clearer name, so this file has to follow it. Please also drop the Facebook dependency here. Every handler must still bind to the same message id with the same priority.

Right now `RegisterPrtclMisc` binds each handler by casting a member of `Type` to `Int32` or `int`. Examples are `Type.USTATUS_ERRORINFO`, `Type.P_PLAYERLOGOUT` and `Type.P_GET_RANDOM_NAME_RE`. Each handler is wrapped in a `HandlerStub` with either `HP_NETWORKLAYER` or `HP_DEFAULT` priority. The file has `using System;` at the top. A bare `Type` sits right beside `System.Type`, so a reader has to stop and work out which one is meant. If anything else brought in another `Type`, it could also become ambiguous. The file also has `using Facebook.Unity;`. Probably nothing in these handlers uses it, but it still ties this file to that SDK being in the build.

The protocol id enum is being renamed to `ProtocolType` across the project. Elsewhere the enum itself gets the new name. Here I only need to switch every reference in the registration block. Another option is to leave `Type` and qualify it with its namespace at each use. That would make every line longer and keep a poor name in the codebase, so I'd rather rename it once. A `using` alias is another option, but it would hide the real name, and the next reader would hit the same confusion.

There is a separate, newly added `Protocols` enum in `LANRAREL`. It covers login and league-activity replies such as `PROTOCOL_Challenge` and `PROTOCOL_GetLeagueWarMapList_Re`. It is not the enum these misc handlers use, so I must not send any of these registrations to it. Only the enum name changes. The member names stay exactly as they are, from `USTATUS_ERRORINFO` through `P_GET_RANDOM_NAME_RE`. I'm assuming the renamed enum keeps the same member names and numeric values. That needs a look in the enum's definition, because a silent change in values would send replies to the wrong handler without any compile error.

Everything else in the block stays as it is. Error info, function switch and forbid notices keep `HP_NETWORKLAYER`, and the rest keep `HP_DEFAULT`, as the comment above the block describes. The mix of `(Int32)` and `(int)` casts means the same thing, so I'll leave it alone and keep the change narrow. The handler methods keep their names, such as `On_Protocol_ErrorInfo` and `On_Protocol_GetRandomRolename_Re`. Removing the Facebook import should be safe as long as nothing in the file body uses a Facebook.Unity type. The compiler will tell me right away if something does, and I still need to check the parts of the file I'm not touching.

Other files that use the old `Type` name will need the same rename. A project-wide search for `(Int32)Type.` and `(int)Type.` should find the protocol uses. I have to keep those apart from real `System.Type` uses, which must not be touched. If other files still import `Facebook.Unity` for real reasons, this change leaves them alone. It only removes the import from this file.

A test should register the misc handlers against a recording handler table. It should then check that each expected protocol id maps to the expected handler delegate with the expected priority. In particular, `USTATUS_ERRORINFO`, `FUNCTION_SWITCH_NOTIFY` and `ANNOUNCE_FORBID_INFO` should be at network-layer priority and the others at default. Checking the numeric ids against known values would catch any drift in the renamed enum. A build without the Facebook SDK referenced would confirm this file no longer depends on it.